In Form1, each kind of detection has its own small callback (adddig, addmaly, addadw, addk, adv5 and the rest) that runs on the UI thread once a detection is listed. All of them repeat the same statement that sets the threats label to the number of items in ListView1. Any change to how the threat count is shown would have to be made in nearly twenty places, and a missed copy would leave the count wrong for that one kind. The count should be refreshed from a single place, with no change in what the user sees.

Each callback in this region does one thing: it sets threats.Text to ListView1.Items.Count. There are nineteen of them, one per detection kind. The summary comment says they run on the UI thread right after a detection is listed. They are probably passed to Invoke by name from the scanning code, so each name must stay as it is. Folding them into one method would mean changing every call site, and I haven't checked all of those yet.

So I'll keep every existing sub and its signature, add one private method, countthreats, that does the assignment, and have each callback call it. This follows the same pattern I'm using for the update-progress callbacks elsewhere, which will all route through updateprogress. Nothing changes at runtime. The label still gets the list count, set implicitly to a string as before, and no callback starts or stops touching other controls. None of the callbacks do anything extra beyond the count, so no special case needs to stay inline. The method is named for its purpose, so later changes, such as formatting the count or also updating a tray tooltip, go in one place.

Nothing else in this file has to change. Callers keep the same names, so the scanning code needs no edits, though I should still check that nothing relies on these subs by reflection or string name. A useful test lists a few items of different kinds through different callbacks, for example adddig, then addk3, then adv5. After each one, threats.Text should equal ListView1.Items.Count. It should also still be correct after the list is cleared and a new detection arrives.